The throw in fController depends on frame rate. Releasing a carried pig with the Jump button, or through the other release path, gives an impulse scaled by the frame time, so the same throw is stronger on slow frames and weaker on fast ones. It should always match what players get at 60 fps today.

Turning the player also resets pitch and roll, and the same thing happens in mController. A turn should change only the yaw and leave the body's existing tilt alone.

Both release paths call AddForce with transform.forward * 750 * Time.deltaTime in ForceMode.Impulse. An impulse is a one-off change in momentum, so multiplying it by the frame time is wrong: at 60 fps it comes to 12.5, but on a slower or faster frame it grows or shrinks. One option is to move the throw into FixedUpdate with fixedDeltaTime. That is more restructuring than a single instant throw needs. Instead I'll use the constant 750 / 60, which keeps the 60 fps strength. Both the Jump-button path and the isDrag release path need the same fix so they can't drift apart. Both also null out pigRB afterwards, so the order of calls stays as it is.

The rotation bug comes from passing transform.rotation.x and .z into Quaternion.Euler. Those are quaternion components, not angles in degrees. They happen to be 0 when only yaw is applied, but they are wrong once the body tilts. I'll use transform.eulerAngles.x and .z so pitch and roll carry over and only r_angle changes. mController has the same line and needs the same fix. Tests should check two things. A thrown pig's velocity change should be the same across different frame times. And turning a tilted body should keep its pitch and roll while the yaw moves toward r_angle.